When a second finger touches held food while no cooking tool is present, the pinch handling in EumsikKkulGi throws a null reference. This happens because it reads the ground depth from the tool singleton. Pinching with no tool in the scene should work without errors and fall back to a depth of 0.

When a second touch starts, EumsikKkulGi takes the touch position projected at depth 0. It also takes the position projected at Singleton<GiguJojulja>.Instance.GroundDepth, and stores the distance between them in touchToPinchBaseDistance. If the GiguJojulja instance has been destroyed or was never there, reading GroundDepth throws. This happens during pinch setup, before OnTouchPressed is raised. I want to keep the pinch baseline and not skip the whole pinch branch, so I'll fall back to 0 when the instance is null. The baseline then becomes the distance between two projections at the same depth, which is probably zero. That is harmless for a scene with no tool, and it is better than letting the touch handler throw.

The other food drag classes (CanFoodDrag, TulFoodDrag, BreadFoodDrag, PackFoodDrag) compute the same baseline the same way and need the same guard. In their drag paths, the existing null check comes only after tool.position has already been read. It needs to move ahead of the isToolFoodDraging block. Tests should do three things: destroy the tool, drag a pack or a can, and put a second finger on held food. Each run should end with no logged errors.